The Home channel control piles up subscriptions to its channel's totals updates. Each refresh or reload attaches another listener. Swapping in a new channel leaves the old manager still calling back, and a replaced screen is never released. Totals should be handled once per update, by the current channel only, and stop when the screen goes away.

Right now LoadDisplay attaches UpdateTotals to Channel.PumpingManager.UpdateTotals every time it runs. Both RefreshControl and LoadFromManager call it, so every refresh adds one more handler and UpdateTotals fires once per subscription. LoadFromManager also replaces this.Channel without detaching from the previous manager. That manager keeps a reference to the control and keeps invoking it. I could track a "subscribed" flag, but a simpler fix is to remove the handler just before adding it in LoadDisplay. Removing a handler that is not attached does nothing, so repeated calls converge on exactly one subscription.

For the channel swap, LoadFromManager has to detach from the old manager before it assigns the new channel. I'll put that in an override of UnsubscribeEvents and call it there. That same override lets whatever replaces the screen release the control. The callers of UnsubscribeEvents elsewhere still need a look, to make sure screen replacement actually calls it. A test should refresh the control twice and assert the event's invocation list has a single entry, then call UnsubscribeEvents and assert the event field is null.